The test MoversTurnSlideAndKeepTheirPose in ScreenTests depends on subtle ordering and numeric expectations that are not explained anywhere. A reader cannot tell why keep is created first or where the wall and disperser values come from. Explanatory comments are wanted so the test can be maintained without re-deriving them.

The test seeds Random with 7 and creates a RotateStop called keep before the Rotate objects spin and clockwise. That creation order matters. keep is made before its turning parent, so the parent's Update runs after keep's own Update. keep can therefore only undo the inherited turn in LateUpdate. Someone tidying the test could move keep after spin and still see it pass for the wrong reason, so I want a comment beside its creation saying why it comes first.

The second gap is the motion numbers. The run helper steps frames and records bob's y, and wallX reads the wall's local x. Later asserts rely on the wall starting at x 10, moving 2 a frame through 8, 6 and 4, then going to 5 and turning. They also rely on the disperser starting at 0, moving 9 a frame and turning at -50. One comment just before the first run(1) should state those trajectories. No code behaviour changes, so no assertion needs to change.